An enemy move-to action takes its target position and easing from the data it was built with. Its duration comes from the action's current data. If that data is swapped or updated afterwards, the enemy moves to a stale position with a stale ease. All values should come from the action's current data.

Right now EnemyMoveTo keeps two references to its data. One is the base data field. The other is a private typed moveToData field, assigned once in the constructor. ActionStart reads x, y, z and ease from moveToData but reads time from data. If anything replaces data after construction, the tween mixes old and new values. Other parts of the project probably do reassign it, so the cached copy goes stale.

I'll drop the cached field and cast data to MoveToActionData locally at the start of ActionStart. That way there is one source of truth. Keeping the field and syncing it on every reassignment would need a hook wherever data is set, which is easy to miss. If data is ever something other than a MoveToActionData, the cast yields null and ActionStart will throw. That case probably deserves a check. A test should construct the action, replace its data with a different target and ease, start it, and confirm the tween heads to the new position.